The analysis-method radio group on the matching form, with the options "匹配", "重复" and "空值", does not behave as a real choice. Every option carries the same value, so the control cannot tell which one the user picked. The group should select "匹配" on startup, and each option should produce its own value so the chosen analysis mode can be told apart and acted on.

Today the rg_dpc_analysis_method RadioGroup sets EditValue to true, and all three RadioGroupItem entries are built with the value true. A DevExpress RadioGroup maps EditValue to the item that holds a matching value, so three identical values make the group ambiguous. Setting EditValue to true probably resolves to the first item only by accident. Picking "重复" or "空值" leaves EditValue at true, so any code that reads the value cannot tell the options apart. SelectedIndexChanged is wired to a handler, but whether a value-based lookup lands on the clicked item is unreliable when every item shares one value.

I'll give the items distinct integer values 0, 1 and 2 in their display order, and set the initial EditValue to 0 so "匹配" is selected at start. Integers fit the index-like nature of the choice and line up with SelectedIndex, which keeps the mapping obvious. rg_dpc_analysis_method_SelectedIndexChanged and any code that reads EditValue still need a look: if something casts EditValue to bool, it will break now that the value is an int. A test should check that the initial EditValue is 0 and that selecting each item gives EditValue 0, 1 or 2 with the matching SelectedIndex.